Several code-behind pages carry misspelled or misleading identifiers. In the family contact editor, the delete label is referenced as `LabeDelete`, and the variable that holds the API method query fragment is called `resultCode`. Other pages have similar typos and odd local names. These names make the code harder to read and search. They should be corrected without changing runtime behaviour or the requests sent.

In the family editor, the constructor hides the delete label when `item.kinid` is empty. It does this through the field `LabeDelete`, which is an obvious typo. The save handler builds a string named `resultCode`, but that string holds either "&method=pinganfamilyi" or "&method=pinganfamilyu&kinid=" plus the kinid. It is spliced into the GetAsync query, so calling it `method` describes it. Renaming the label reference to `LabelDelete` only compiles if the x:Name in the page's XAML changes to match. That is probably the generated field's source, so I have to rename it there too or the build breaks.

The same cleanup applies elsewhere. Lambda parameters `serder` and `sener` become `sender`. Underscore locals like `_response`, `_status` and `_int` become `response`, `status` and `result`. The `resNara` and `sp` names get clearer replacements. A redundant `(Page)` cast goes. The separate `getTask` variables are folded into a direct await. None of this changes behaviour. A test, or a manual pass, should confirm three things: the delete label is still hidden for a new contact, the request URL is byte-identical for both insert and update, and the project builds.